Two explanatory comments in the settings form's setup code are hard to read. One lacks a closing full stop. The other ends in a dangling clause after a colon ("placed anew"). The comments should read as complete sentences so that maintainers can follow why the Mono workarounds exist.

Two comments in frmSettings explain Mono workarounds. The first covers the DBNull Format handler on cbxTemplatesN's "Text" binding, which resets SelectedIndex to -1. The second covers the loop that resets the epSettings icon alignment on txtTemplatesDescription, cbxMeasuringMode, gbTemplatesSweep, cbxTemplatesPoints and txtMountingsDescription. The first comment stops without a full stop. The second ends with ": placed anew", a fragment with no subject, so it is unclear what is placed anew and by what. I am changing only the wording: a full stop on the first, and the fragment becomes a sentence saying that the icons are placed anew.

I considered rewriting both comments more fully. Their content is accurate, though, and the only problem is the punctuation and the broken clause, so a minimal edit keeps the explanation intact. No executable line changes. The handler and the SetIconAlignment calls behave exactly as before, so there is nothing for a test to pin down and no other code depends on this.